A collectable path set to high/low starfish placement shows only one starfish when the path is flat, though it should show two. Destroyed paths also stay in the shared list of paths, so later lookups can still reach them after their scene is gone.

In HIGHLOW mode, each slot gets a starfish if its index equals the result of FindHighestIndex or FindLowestIndex. On a flat path no point is higher or lower than another, so both searches probably return the first slot on the tie. The two indices are then equal and only one starfish appears. I don't want to change the two helpers, since other code may depend on their tie behaviour. Instead, when the two indices match, I move lowIndex to the last slot, positions.Length - 1. A flat path then gets one starfish at each end. A one-slot path still gets one starfish, because there the last slot is also the first.

Separately, OnDestroy only calls Hide(). The path is left registered in collectablePaths, so static accessors can still return a destroyed object. I remove it from that list there. I'll need a look at whatever iterates that collection. For tests, the pool helper needs a second starfish preloaded. Then I pin down that a flat HIGHLOW path shows two starfish, one at each end.